Table style previews are built from the wrong cells. The style workbook is read with Aspose, which counts rows and columns from zero. The helper that turns those positions into an Excel range address probably expects Excel's one-based numbering. As a result, the range measured for each style row, and the range exported as its preview image, are probably shifted by one row and one column. This gives previews with the wrong size or content. Each preview should show exactly the cells of its style row, and callers should be able to say which numbering they are using.

Three places in the style preview code build range addresses with ExcelCellAddressHelpers.GetRangeAddress. The first is the overall styles range. It runs from RANGE_COLUMN_START/RANGE_ROW_START to RANGE_COLUMN_END and the value from workbook.GetMaxDataRow. The other two build the per-row ranges from stylesRange.FirstColumn, FirstRow + i and FirstColumn + ColumnCount - 1. One of these is used to measure maxRangeHeight and the other to export each image. The stylesRange positions and the value from workbook.GetMaxDataRow come from Aspose and are zero-based. BaseIndex currently has only One, described as Excel's numbering, so the helper probably treats every input as one-based. That mismatch is the likely cause of the misaligned previews.

I could add one to every argument at each call site, but that spreads fragile arithmetic across callers and is easy to forget at the next one. I would rather make the numbering explicit. BaseIndex gets a zero-based member, documented as Aspose's rows and columns, and GetRangeAddress takes the base as an argument. All three calls here pass the zero base. The end column, FirstColumn + ColumnCount - 1, is already an inclusive zero-based index, so it stays as it is once the base is declared. I still need to confirm that RANGE_COLUMN_START, RANGE_ROW_START and RANGE_COLUMN_END are zero-based Aspose values. If they are one-based, the first range would now be off in the other direction.

If the new argument is required, every other caller of GetRangeAddress has to state its base, and that needs a look across the project. Callers that work with Excel interop positions should pass the one-based value so their behaviour does not change. A test should check that zero-based (0, 0, 0, 0) gives the same address as one-based (1, 1, 1, 1), which is A1. It should also cover a multi-column, multi-row range so that both corners convert correctly.